The three reserved-name sets in this converter have misleading names. The set holding Jackson types such as ObjectMapper and JsonNode is named for web. The set holding Spring annotations and types such as Autowired and RestController is named for IO. The set of java.lang names is called "reference". The public methods and doc comments already speak of java.lang, Spring and Jackson, so each lookup reads as if it checks the wrong set. I want the field names to match what the sets hold. Behaviour, precedence order and the public API must stay exactly the same.

Right now the class keeps three case-insensitive HashSets. s_webNames holds Jackson types: ObjectMapper, JsonNode, JsonProperty, TypeReference and the like. s_ioNames holds Spring annotations and types: Bean, Component, Autowired, RequestMapping, Entity, Principal and the like. s_referenceNames starts with Object and Class, which are java.lang names. The methods that read these sets are already named for their real contents. IsJavaLangType checks s_referenceNames, IsJacksonType checks s_webNames, and IsSpringAnnotation checks s_ioNames. So the mismatch sits only in the field names. Anyone reading ToModelTypeName sees "reference, io, web" in the code while the doc comment above it says "java.lang, Spring, Jackson". You have to map one to the other in your head to confirm the order is right.

The fix is a pure rename: s_javaLangNames, s_springNames and s_jacksonNames. I considered renaming the methods the other way, or merging the sets into one dictionary that maps each name to its suffix. The method names are public API and already correct, so they stay. Merging would change how names that sit in more than one set are handled, and the doc comments say that order matters for those. ToModelTypeName relies on checking java.lang first, then Spring, then Jackson, so a name in two sets takes the first match. Keeping three separate sets keeps that exact precedence with no change in behaviour.

Every use has to move together. That covers the three field declarations, IsJavaLangType, the three checks in ToModelTypeName (java.lang gives "Model", Spring gives "Dto", Jackson gives "Model"), IsJacksonType, IsSpringAnnotation, and the three loops in EnumerateReservedNames. The order of those checks and loops must stay as it is. The fields are private static readonly, so nothing outside the class should refer to them. A quick search of the project is still worth doing in case reflection or a partial class uses the names. The set contents and StringComparer.OrdinalIgnoreCase stay untouched.

Tests should pin down behaviour, not the field names. Useful cases: ToModelTypeName("Object") returns "ObjectModel", "Autowired" returns "AutowiredDto", "ObjectMapper" returns "ObjectMapperModel", and an unknown name returns null. The lookups should stay case-insensitive, and each Is* method should match its own set. EnumerateReservedNames should still yield the java.lang names first, then Spring, then Jackson. If no such tests exist yet, adding them before the rename guards against a check or loop being pointed at the wrong set.